Several UI tests each build the path to the stub tools directory (stubs/tools/.local/bin, which holds powershell.exe and codex) and prepend it to PATH in their own way. Some add it again on every run, and one resets PATH afterwards. Every test should put these tools on PATH the same way, and repeated runs should not keep growing PATH.

In this test, the deletion-denied case, an inline SetEnvironmentVariable call prepends the stub tools directory to PATH every time the test runs. The path is computed from AppDomain.CurrentDomain.BaseDirectory by going up four levels. The same logic is repeated elsewhere. StartWithPowerShellOnPrompt already checks Directory.Exists and avoids adding a duplicate entry. The settings-dialog test prepends unconditionally and restores PATH in its finally block. Because PATH is process-wide, the unguarded copy in the deletion-denied test stacks a new entry on each run. The three copies can also drift apart over time.

I am adding one static helper on RunningAddIn that mirrors what start.sh does. It resolves the tools directory and prepends it only when the PATH list does not already contain it. I am dropping the Directory.Exists check so the behaviour is the same in every caller. All three call sites will use the helper. Because the helper is idempotent, the settings test no longer needs its saved PATH or the restore step, and the other file no longer needs its System.IO import. After calling the helper twice, PATH should contain the tools directory exactly once, and it should come first.